Sound effects in the player unit code are triggered with bare integers such as PlaySound(4), PlaySound(7) and PlaySound(2), so nobody reading the call can tell which clip plays. The same numbers appear in other UI and object scripts, along with raw localized-text and BGM ids. I want every sound call here to say what it plays, such as the gold pickup, a field hit or a miss, so that mistakes are easier to spot and clips can be reordered later without hunting through callers.

PlayerUnitControl passes literal indices to unitManager_.mainManager_.PlaySound. A successful gold drop plays 4. The branch where no gold drops plays 7. A failed attack that leaves the enemy idle plays 2, and DemageHp also plays 2 before it decrements the hero's hp_. Index 2 is used in two places for what is the same "miss / took damage" cue, and nothing at the call site ties any of these numbers to a clip. This is the root problem, because the mapping lives only in whatever order the clips are assigned on the main manager.

I'll use the named constants on HeroGameMainManager, which the other scripts are moving to at the same time: SOUND_GOLD_GET for 4, SOUND_FIELD_HIT for 7, and SOUND_MISS for both uses of 2. I could declare local constants in this class or use an enum, but having the names sit on the class that owns the audio clips keeps one source of truth. PlaySound keeps taking an int, so the call signature stays the same. The constants have to equal the old literals exactly, otherwise a clip changes silently. I still need to check their values on HeroGameMainManager before I call this done.

Behavior should stay identical, and that includes the gold randomization, the achievement SetType6 check, and the hp clamp. A useful test asserts that each constant matches its previous numeric index. A quick play session should confirm that gold pickup, a hit with no drop, a miss and damage each still play the expected clip.